The edge-detection component takes a 128x128 render texture from Unity's temporary pool when none is assigned, and it never gives it back. The texture leaks every time the component is created and destroyed. When the component goes away, the pooled texture should be returned, and any texture the user assigned should be left alone.

When `depthNormalTexture` is null, the component currently calls `RenderTexture.GetTemporary(128, 128, 24)`. The comment there says outright that the texture is never released. The existing cleanup only destroys `m_Material` with `DestroyImmediate`. So each instance that takes a pooled texture keeps it for good. If the component is added and removed often, or scenes are reloaded, these textures build up. I cannot simply release `depthNormalTexture` on teardown, because the field may hold a texture the user assigned. Releasing that texture would be wrong.

I plan to add a private flag, `m_Temporary`, and set it only on the branch that calls `GetTemporary`. A new `OnDestroy` will call `RenderTexture.ReleaseTemporary` only when the flag is set and the texture is not null, then clear the field. I will also correct the comment. One case still needs a look: if something swaps `depthNormalTexture` after allocation while the flag stays set, the wrong texture would be released. A test should check that a pooled texture is released on destroy and that an assigned texture is untouched.